Today the camera reopens after any reply to the camera permission request, even when the user denies it. It should reopen only once the permission is actually granted, so that a denial leaves the camera closed. The permission reply must also reach the fragment that relaunches the camera.

Right now the fragment's OnRequestPermissionsResult calls CameraUtils.LanchCameraIntent whenever requestCode equals CameraPermissionIntentRequestCode. It never looks at the outcome, so a denial relaunches the camera flow. That flow probably asks for the permission again, so the user keeps getting prompted. I'll add a check to the condition with Source.Utils.PermissionsUtils.HasCameraPermission(Activity). The grantResults array is the other option, but asking the same helper the camera code relies on keeps both places in agreement, even when the arrays come back empty because the request was cancelled.

The permission is requested through the activity, so the reply arrives at the activity and not the fragment. The activity therefore needs its own OnRequestPermissionsResult override. It should find the fragment at Android.Resource.Id.Content, forward the reply to it, and then call base. A test should check three cases: a grant relaunches the camera, a denial does not, and an unrelated request code is ignored.